The OpenCV wrapper in MioCommon declares more than the code uses: contour finding, memory storage, whole-image copy and fill, absolute difference, extra colour, threshold and smoothing codes, and a 64-bit contour header size. These entry points and values are not exercised by the library itself and add surface that has to be trusted and maintained. I want the wrapper cut down to what the library actually calls. The existing tests must keep passing and keep checking the same behaviour, without leaning on the calls that go away.

The wrapper currently exposes a broad set of C-API bindings. Besides the image creation, colour conversion, ROI, matching and drawing calls the library relies on, it carries cvFindContours with cvCreateMemStorage and cvReleaseMemStorage, cvContourArea with its CvSlice struct, cvCopy, cvSet and cvAbsDiff. It also has the retrieval and chain-approximation constants and CV_CONTOUR_HEADER_SIZE set to 128, documented as sizeof(CvContour) on a 64-bit process with h_next at byte offset 16. The enums list codes such as CV_GRAY2BGR, the inverse, truncate, to-zero and Otsu threshold types, and the no-scale and median smoothing types.

As far as I can tell, none of these are used by the library's own routines. A DllImport costs nothing until it is called, but each one is a promise that the native symbol exists and that the signature is right. The contour header size is the weakest of these, because it hard-codes a struct layout for one bitness. Unused, untested declarations like that are where a wrong signature can sit unnoticed. So I would rather remove them than keep them just in case. I will still search the whole solution before deleting, because another project may call one of them.

I will keep everything the remaining code relies on: cvSetZero under the name cvZero, cvAnd, cvAvg, cvCountNonZero, cvMinMaxLoc, cvConvertScaleAbs, the mat helpers, cvRectangle, cvCircle, cvFillConvexPoly and CV_FILLED. In the enums, CV_BGR2GRAY, CV_BGR2HSV, CV_HSV2BGR, CV_THRESH_BINARY, CV_BLUR and CV_GAUSSIAN stay. Removing enum members changes no numeric values of the ones that remain, since each is assigned explicitly.

The catch is the test project. It uses cvCopy with the ROI calls to cut templates out of the chart, and cvSet to fill rectangles and whole images. I do not want the tests to keep those bindings alive on their own. For the chart, I will draw the squares into a Bitmap and clone a 40×40 region around each square into its own Bitmap. Each piece then goes through the same PNG loading path, so the templates never touch an IplImage copy. For rectangle fills, a small helper can call cvRectangle with CV_FILLED. Its corners are inclusive, so the far corner has to be x + width − 1 and y + height − 1, or the filled area grows by one pixel on the right and bottom. In the bitmap-copy test, writing to the image after conversion only has to change its pixels. cvZero does that just as well as filling with blue, and the check that the Bitmap still shows (200, 100, 50) keeps its meaning. The HSV test that paints a green image probably needs the same treatment, and any other cvSet use in the tests does too.

There is one edge worth checking. A template taken from the Bitmap rather than from the loaded chart must give the same pixels. Both go through the same PNG round trip, so the matching result should not change. The clone keeps the source pixel format, so the channel count should also stay the same.

The tests should pin down three things. Each template is found at its square's centre. A mask built with the fill helper has 255 exactly inside the given rectangle and 0 one pixel outside its edges. A Bitmap made from an image does not change when the image is zeroed afterwards.